Clean up the drag-and-drop code in Draggable, as part of a wider sweep, by dropping casts the compiler does not need. They add noise and suggest a conversion matters when it does not. Drag behaviour and the drop-target check rate must stay exactly as they are.

When a drag starts, and again each time the throttle expires while ChangeColorOnDropTarget is on, Draggable sets nextCheck to Time.time plus 1.0f divided by ChecksPerSecond. In both places ChecksPerSecond is wrapped in an explicit (float) cast. Because the numerator is already a float literal, C# promotes the divisor to float anyway. That holds whether ChecksPerSecond is an integer or already a float. The cast changes nothing at runtime, so I remove it at both sites and leave the expression otherwise the same.

The same sweep removes similar redundant casts elsewhere: the TextAsset cast on the generic Resources.Load, the "as CaravanHand" after GetComponent<CaravanHand>() in CaravanCard, and float casts in UINotifications and CaravanStack. Nothing else depends on these edits. A test should pin that nextCheck after a drag starts, and after a throttled recheck, equals Time.time plus the reciprocal of ChecksPerSecond. findDropTarget should still fire at the same cadence as before.